When this transform is built with the shorter constructor, it has no tracer group, and deciding whether to process a class then crashes on a null dereference. Without a tracer group, every class should be processed, subject only to the existing skip check, so that this constructor is usable.

Right now doShouldProcessClass first asks ClassSettingsApplier.shouldSkipClassForTracerGroup whether to skip the class. If not, it calls getTracerGroup().getClassMatcher().IClassMatcher_matches(targetClass). The existing comment already admits the problem: the shorter constructor passes a null tracer group, and then the matcher lookup throws. I don't want to force callers to supply a group or to build a dummy match-everything group. The cleanest fix is to treat a missing group as "no matcher restriction": the class is processed when the skip check passes and either the group is null or its matcher accepts the class. I'll update the comment to match.

One thing still needs a look: shouldSkipClassForTracerGroup already receives getTracerGroup(), and it probably copes with null, but I should confirm that before relying on it. A test should build the transform through the shorter constructor and check that doShouldProcessClass returns true for an ordinary class instead of throwing. It should also check that with a real group, the matcher's rejection still excludes the class.